The freight order cargo details view model does not expose several fields that the underlying FreightOrderCargoEntityDetails entity carries. These are base currency, ordered amount in base currency, ordered pieces, ordered total CBM, ordered weight, and order priority. Views built on this view model cannot bind to them, so the values cannot be shown or edited in the purchasing screens. The view model should pass these fields through to the entity, with the usual change notification, so the UI stays in sync. Other purchasing and common view models that lag behind their entities need the same catch-up.

The view model wraps an Entity of type FreightOrderCargoEntityDetails. It already exposes some of that entity's fields as pass-through properties in its Properties region. Each one has a getter that returns the entity's value, or the type's default when Entity is null. Each setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda. Six fields on the entity have no counterpart: BaseCurrency, OrdAmountBase, OrdPieces, OrdTotalCbm, OrdWeight and OrderPriority. XAML bindings to those names fail quietly, and editing them leaves the model unchanged. The same gap appears in other view models: the warehouse requisition order response, currency preview, supplier order detail, catalogue details, technical document, ATC maintainer and chart header. Each is missing one or more fields its entity has.

I will follow the existing wrapper pattern exactly rather than binding views to Entity.X directly. Direct binding would skip the view model's change notification and the null guard, and it would break the convention these base view models share. Each new property keeps the entity's own type, so string for BaseCurrency and OrderPriority, decimal? for the amount, CBM and weight, and int? for pieces. I am inferring those types from the entity's members, so I will check them against FreightOrderCargoEntityDetails before compiling. Each property's XML doc uses a see cref pointing at the entity member, so a rename on the entity shows up here.

The edge cases come from the pattern itself. When Entity is null, the getter returns null for these nullable and string types, and the setter does nothing and raises no event. Setting an equal value raises no event either, and Equals on boxed nullable decimals compares values, so 1.0m and 1.00m count as equal. None of these new properties has side effects beyond raising its own name.

A test should cover the following. Each property reads through to the entity. Setting a new value updates the entity and raises PropertyChanged exactly once with the matching name. Setting the same value raises nothing. With a null Entity, the getter returns null and the setter does not throw. After that, I will check the views that use this view model to see whether they should now bind to the new fields.